After resetting the chart's zoom, annotations on multi-area charts end up at the wrong size. They get rescaled once for every chart area instead of once in total. Annotations that are partly or fully outside the visible view also stay shown when they should be hidden. A reset should bring annotations back to their full-view size exactly once. Only annotations lying entirely within the default area's current view should be visible, so charts stay readable after zooming and resetting.

ResetAxes loops over every ChartArea. For each one it records the view extents before and after the reset, computes xchange and ychange with CalculateAnnotationScalingFactor, and calls ScaleAnnotations every time. ScaleAnnotations acts on the whole chart's annotations, not on one area's. The code notes that each call multiplies the size of relative-size annotations. On a chart with several areas, the factors therefore stack, and annotations come back far too large or too small. Elsewhere, the visibility check already measures against ChartAreas[0].AxisX/AxisY ScaleView, so the default area is the reference frame.

I'll keep the loop, since each area still needs its own reset. I'll call ScaleAnnotations only when the current area is ChartAreas[0], checked with ReferenceEquals. That matches the visibility logic, which reads ChartAreas[0], and avoids accumulating factors. Averaging the factors across areas would have no meaning, because the annotations are sized against one area. The comment changes to say the factors come from the default area.

The visibility expression has a different problem. It ORs four negated "outside" tests (left, right, top, bottom), so it is true unless all four edges fail at once. That means almost anything stays visible. The intent is that the annotation is within bounds on every side, so the tests need to be combined with AND. Tests should cover a chart with two or more areas, where one reset scales annotations by the default area's factor only once. They should also cover annotations lying wholly inside, crossing one edge, or wholly outside the view, with only the first case visible.